In the vehicle setup code, the local variable that holds the "KTObjesi" camera target is named AracTr, which reads as "vehicle transform". It sits next to arcTr, the real vehicle root, so it is easy to confuse the two. It should get a name that says it is the camera target, with behaviour left unchanged.

The setup looks up "KTObjesi" with GameObject.Find. It clears that object's tag and parents it to arcTr. It places it at KamyonNit.camPos with zero local rotation. Later the "car" marker is parented under it at zero local position. The variable holding that transform is called AracTr. That name suggests the vehicle, but arcTr is the vehicle root, and the two names differ only by case and one letter. Anyone reading the SetParent calls has to stop and work out which object goes under which. I want to rename AracTr to kto, short for the object name it holds.

The rename touches every use: the tag reset, the SetParent onto arcTr, the local position and rotation lines, and the call that parents car under it. Behaviour must stay identical. The same Find call, the same parenting order, and the same camPos offset all stay as they are. There is nothing new to test. A check that the camera target still ends up a child of the vehicle at camPos, with car a child of it, covers the change. The lookup still fails if the camera controller that creates "KTObjesi" is absent, and I leave that as it is.